The piano key control cannot yet handle the keyboard modes now used across the app. A key gets no size of its own, so its frame depends on outside code. Black keys should end up narrower and shorter than white keys, scaled to the small, normal or large keyboard. The key ignores the newer Selected and Hide modes. It also does not reflect pressed state visually when pressed programmatically or by a player. Keys should size themselves from the keyboard mode, show selection, be hideable and become visible again, and have their image names ready when first created.

Right now the key's constructor stores its offsets and note, sets Tag, and calls ChangeMode, but never sets Frame. Whoever builds the keyboard has to size each key. With small and large keyboard subclasses coming in, that means duplicated geometry. ChangeMode handles None, RootNotes and Pressed. The mode enum now also has Selected and Hide, and the switch has no case for them. Nothing ever hides a key, and nothing un-hides one either. The pressed-state setter records _isPressed and _pressedByPlayer but never touches Selected, so the Selected image set in ChangeMode never shows. AnimateSelected is referenced but needs a definition here.

I'll compute the frame in the constructor from _mode. Width is 28 for Small, 56 for Large, 40 otherwise, and height is 3.75 times the width. White keys use the full size. Black keys use 0.6 of the width and 0.62 of the height. That pulls in CoreGraphics for CGRect. I could pass sizes in from the piano view, but keeping it in the key keeps the small and large subclasses trivial. Selected shares the Pressed path. AnimateSelected sets Selected and sets Highlighted unless _dontSetHighlighted. Hide sets Hidden. None and RootNotes explicitly clear Hidden, so a pooled keyboard can reuse keys after hiding them. Modes such as Normal still fall through with no effect, which I need to check. The pressed setter will mirror isPressed into Selected. The static image-name arrays are built, and PreLoad runs right after them in the static setup, so the names exist before any instance reads them.

Tests should check frame sizes per mode and key type. They should check that Hide then None round-trips Hidden, that Selected and Pressed both select the key, and that clearing pressed state clears Selected.